The round line in the host's status text covers score, height, coins, ammo, fart choice, background and banner state. It does not say how far the map has spawned. When debugging level generation, I want the count of currently active spawned map segments to appear on that same line. That way I can read it together with height and score, without reaching for other tools.

The status builder calls AppendLine with one string.Format over the invariant culture. The round line fills placeholders {0} through {10} from GameManager, Events, BackgroundSpawner and the native banner. Nothing on it reflects map generation, yet MapSpawner exposes CurrentMapSegmentActiveSpawned. It looks like a static value, since no instance is fetched for it. The simplest fix is to append one more labeled field, "segments {11}", at the end of the line and pass that value as the last argument. Keeping it on the existing line preserves the single-format layout. Anything parsing by position still sees the earlier fields unchanged.

The main risk is a mismatch between placeholder index and argument count. If {11} were in the string with no twelfth argument, string.Format would throw and take down the whole status report. I'll check that the count formats sensibly under InvariantCulture. A test should pin that the round line ends with "segments N" matching the spawner's value, and that the earlier fields stay unaffected.